The shell's status bar and several modules refer to the four status-message kinds by their own names, such as Busy, Info, Ready or SyncFailed, which StatusMessageType does not define. Those names should be accepted and mean exactly the existing four kinds, so code written against either vocabulary compiles and compares equal.

StatusMessageType has four members with implicit values 0 to 3 that follow declaration order, and a doc comment warns that reordering changes them. Callers that use different names for the same kinds cannot compile against it. Adding separate members would give those names new values, so a message sent as Busy would not match a handler checking BusyApplicationStatus. I will instead append aliases whose values are assigned from the existing members, such as Busy = BusyApplicationStatus. The originals keep 0 to 3, and every alias compares equal to its kind. Since the enum now holds more than four names, I will drop the old comment.

Duplicate values have side effects. ToString and Enum.GetName may return an alias rather than the original name, so I need to check any code that serializes or logs by name. A switch that lists both a name and its alias will not compile, and code that counts Enum.GetValues results probably needs a look. ShowFormFlags also gains None and ShowDialog at the end, which leaves its existing values unchanged. Tests should check that each alias equals its target, that the four originals are still 0 to 3, and that Enum.Parse accepts the alias names.